Removing an event handler from an IQ-pairs or hardware-capability algorithm throws if no handler of that kind was ever added. The algorithm's handler table is only created when the first handler is added, so the remove path runs into a null table. Callers should be able to detach a handler unconditionally, for example during cleanup, without tracking whether it was attached. Removing a never-added handler should simply do nothing.

Each Remove...EventHandler method on IQPairsAlgorithm covers wait-for-trigger, triggered and complete events, and HWCapabilityAlgorithm covers complete events. Each one takes the monitor and calls Remove on its hashtable directly. The tables are created lazily in the matching Add method, so a remove before any add dereferences null and throws. The alignment algorithm has the same pattern for begin, end and complete, and the physics-status algorithm has it for complete. I want the same fix applied there, guarding each Remove with a null check inside the existing Monitor.Enter/Exit pair. I considered creating the tables eagerly in a constructor. That would change allocation and dispatch behaviour that other code may rely on, since the raise paths probably treat a null table as "no handlers". A null check inside the lock keeps every existing path unchanged and is clearly safe.

In the server tests I need the fixture's server, not just its request factory, so the test class has to keep a reference to the fixture. The new test builds an IQPairsAlgorithm and an HWCapabilityAlgorithm through their builders against fixture.Server. It then calls every remove method with a fresh delegate and Guid.Empty, and passes as long as nothing throws. It pins down that removal on a freshly constructed algorithm is a no-op. The alignment tests should get the same check through the request's -= event accessors.